When Marker is on and a scrap chunk is off screen, the edge arrow points the wrong way vertically: a chunk below the view gets an arrow pointing up, and one above gets an arrow pointing down. Left and right look correct. The arrows should point toward the chunk so players can find it.

DrawArrow turns the direction into a rotation with 90 minus the Atan2 angle in degrees. GUI space has y growing downward, so Atan2 of a GUI direction already turns clockwise, which is how GUI rotation turns. Subtracting mirrors the angle. A straight-down direction gives 0 degrees, so the "▲" glyph points up, and straight up gives 180. Horizontal directions happen to land on the same value either way: right gives 90, and left gives -90, the same as 270. That is why only vertical cases looked broken. The fix is to add 90 to the Atan2 angle instead, so "up" maps to 0. I'll put a short comment on it, because the sign is easy to flip back by mistake.

The test should place one chunk and move the camera so the chunk falls first below the view, then to the right. For the first, the arrow's centre should sit at Screen.height − 36 with 180° rotation. For the second, at Screen.width − 36 with 90°. The right-hand case guards against a fix that corrects the vertical case but breaks the horizontal one.